Once any alert asks not to hide on press, every later alert also stays on screen and keeps its callback when pressed, because that setting is never cleared. Each alert should follow only its own choice. Setting Alpha or Scale while no alert view exists should also stop failing.

In the show path, _doNotHide is written only when the incoming doNotHide is true, and nothing resets it. After one alert opts out of hiding, every later alert inherits that: a press no longer hides it or clears _onPress. The code's own comment admits this stickiness. I could add a reset in the hide path, but I would need to check that every path goes through it. Assigning _doNotHide = doNotHide unconditionally is simpler, since each shown alert then carries exactly its own setting. This runs after the early return on _isVisible, so a dropped second alert still leaves the visible alert's setting alone.

Separately, the Alpha and Scale setters write to _currentAlertView directly and fail when it is null, which is probably the case before any alert has been shown. I guard both writes while keeping _alpha, _scale and the overlay alpha updated. Tests should show an alert with doNotHide true and then one with false, and check that a press on the second hides it. They should also set Alpha and Scale with no view present.